The Android service and several app views carry dead weight: a using directive that is no longer needed, a local context variable that is never read, a NameValueCollection that is built and then dropped, and temporary variables that exist only to be passed straight on. This clutters the code and raises compiler warnings. I want it tidied with no change in behaviour.

In OnHandleIntent the service stores ApplicationContext in a local named context and never uses it. HandleRegistration creates a NameValueCollection nc that nothing reads, and that object is the only reason System.Collections.Specialized is imported. In the rating dialog's click handler, idObject is copied into idR purely so it can be passed to RemoteBusinessService.ClientResponse. I'll delete the unused locals and the import, and pass idObject directly. Before dropping the using, I should confirm nothing else in the file still relies on that namespace.

The views follow the same pattern. Their back and exit handlers cast Context to MainActivity into a variable, then call BackToPreviousView on it, so I'll write the cast inline. In the marketing code, PlatformUtility.context goes through a chain of casts to Activity and back to Context before StartActivity is called. Calling StartActivity on PlatformUtility.context directly is enough, provided that field is typed as a Context, which I still need to check. Nothing here should change how the code behaves. A build plus a quick manual pass over registration, rating submission and the back buttons should show that.